Opening a search result should send the searched sentence to the sentences service only when the user has agreed to the viewing-history terms. Without that consent, nothing should go out. This consent gate needs a test that holds it in place.

The existing tests drive SearchAll with a keystroke script and extra arguments, and they check what the app prints or launches. None of them covers the feedback path, where confirming a result with Return probably sends a POST to /searchall/service/v7/sentences on the test server. I want a single test that covers both the consent case and the no-consent case. It reads Servers.ServerHost.Requests, counts requests that start with that POST line, and compares each count with a baseline taken first. That way, requests left over from earlier tests in the shared server don't skew the result.

In the first run, the settings dictionary sets "db/terms/viewing" to 1 and searches "cooking". The count should rise by exactly one. The second run is the same but without the setting, and the count must stay at one over the baseline. Checking the exact number instead of just "some were sent" also catches duplicate sends. I still need to confirm that the request is sent before SearchAll returns, so the count is settled by the time I read it.